The mission classes still declare their Init and UpdateProgress overrides with AssemblyCSharp.Action. The sender and receiver types, and Action itself, now live in the ZombieRush namespace, and callers already pass ZombieRush.Action values. The project should build with a single Action type, so that mission overrides match their base and receive gameplay events correctly.

Today ReachingStageValue's Init and both UpdateProgress overloads take AssemblyCSharp.Action in their signatures. The body already compares targetAction with Action.Kill, and callers such as PlayerControlerMG pass ZombieRush.Action.Collect. The signature and the values flowing into it therefore disagree. I make these parameters plain Action, which inside namespace ZombieRush probably resolves to ZombieRush.Action ahead of System.Action. That also matches how the body already writes Action.Kill. Spelling out ZombieRush.Action in full would work too, but it would be noisier and out of step with the body.

These are overrides, so every signature has to line up with the abstract Mission methods. ReachingValue, ReachingMultipleValue, ReachingMultipleStageValue and BeforeReachingTime get the same edit. The base Mission declaration still needs a look to confirm it uses the same Action. Where Mission is both a class and a namespace, callers may need to qualify ZombieRush.Mission.MissionManager. A clean compile is the main check. Beyond that, a test should confirm that a Player/Collect/Coin update routed through UpdatingStageProgress reaches the overriding UpdateProgress of a matching ReachingValue mission.